The FormulaBuilder assembly and its sibling libraries report "Fensarix" as their assembly prefix, name and product, while the resources and description say "Infragistics". Names should consistently use the Infragistics prefix, so that identity checks and design-time references resolve to the right assemblies.

In AssemblyRef, BaseResourceName and AssemblyDescriptionBase already use "Infragistics". But AssemblyPrefix is "Fensarix", and so are AssemblyName ("Fensarix.Win.UltraWinCalcManager.v23.1.FormulaBuilder") and AssemblyProduct. Assembly attributes probably draw on these constants, so the built assembly's name and product attribute disagree with its resource root. Anything that asks for an Infragistics-prefixed name would then not match. I am swapping the prefix in these three constants to "Infragistics" and keeping the version segment as it is. I am not adding a new prefix abstraction, because the literals are independent constants and the smallest fix is a direct edit.

The same mismatch appears in other AssemblyRef classes, such as WordWriter, LiveTileView and AppStyling, and in the Design strong-name strings. It also appears in the UltraChart Editor attribute strings, where the type name stays the same and only the assembly part changes. I change these together so cross-assembly references stay consistent. The existing test that asserts the FormulaBuilder assembly's name, version and product should expect the Infragistics values. The version 23.1.20231.111 stays unchanged.